The code that finds the nodes of space-boundary geometries and clears their labels still uses the old section-model access: the GeometryData collection, static helper classes for the boundary flag and the node list, and a static call to remove node labels. The section model and the label manager now expose these directly. This code needs to build against them, and its results must not change.

Right now GetSpaceBoundaryGeometryNodes walks m_sectionDataModel.GeometryData. It asks TypeGeometryMethods.IsSpaceBoundaryGeometry whether each geometry is a boundary, takes its nodes through GeometryModelEntityMethods.GetNodesList, then flattens them and drops duplicates. For each of those nodes it gathers the boundary flags of every geometry that touches it. The removal loop goes through the static NodeLabelManager.RemoveLabel. Other code now reads the model through GeometryList, StrakeList, GeomNodeList and GeometryID, so this file is probably the one still tied to the retired accessors. I move it over to GeometryList, with the bIsSpaceBoundary property and the GeomNodeList of each geometry, and call RemoveLabel as an instance method on m_NodeLabelManager.

The logic stays the same. Distinct still guarantees that each node is a key only once in nodeBoundaryFlags. Every node came from a boundary geometry, so its flag list is never empty. The comment about All passing vacuously therefore still holds, and so does the single node scan before any label is removed. I need to check that m_NodeLabelManager cannot be null when removal runs, because the old static call may have handled a null manager. A test should pin a node that a boundary geometry shares with a non-boundary one and check that its flags keep both values. It should also check that every boundary node is passed to RemoveLabel exactly once.